The form-level tests for the image link, SP1 and Excel tabs need to drive Form1 as its buttons do. They have to reach its private fields and methods, and they have to point the entry system's registry key at a temporary config. Today each test would hand-roll its own reflection, and its own save-and-restore of the values under HKCU\Software\QuasaBex\SuperEntry. That code is repetitive and easy to get wrong. Tests should share one tidy way to do both. The developer's real registry values must always come back afterwards.

Right now the EnvV4 registry test in BaseV5Tests saves six values under Software\QuasaBex\SuperEntry and sets its own. A finally block then restores them, deleting any value that did not exist before. SettingsTests looks up Form1's private Comment_Flag field and its Form_GetAll method through BindingFlags.NonPublic | BindingFlags.Instance by hand. The new X3–X6 tests and the reworked settings round-trip through two forms need both patterns many times over. So I'm putting two small reflection helpers on FmtFiles. Call invokes a private instance method and Field<T> reads a private instance field. I'm also adding an IDisposable class that takes name/value pairs, remembers the old values, writes the new ones, and puts things back on Dispose.

A using block is the natural shape here. It replaces the try/finally and nests well with using Form1. The restore has to tell a missing value apart from an existing one: a null saved value means I call DeleteValue with throwOnMissingValue false, otherwise I write the old value back. Values are written as strings, which fits the current callers. Several test classes now touch the same registry key, so they must not run in parallel. BaseV5Tests and the new X3–X6 class should share an xunit collection, "EntryRegistry". BaseV5Tests can then drop its Microsoft.Win32 using.